The voucher creation screen of the tourist app misbehaves in several situations. After the tourist answers the "delete single receipt" confirmation, the follow-up UI updates happen off the main thread, which can crash or do nothing. After a receipt is scanned and parsed, a leftover page is left on the navigation stack. When a scan is cancelled or fails, a modal is popped and the Create button stays disabled, so the user is stuck. The country list also crashes when no tax agent account is loaded. All of these should behave cleanly.

Right now the delete-receipt prompt calls DisplayAlert and then ContinueWith, and that continuation sets properties like ButtonsGrid.IsEnabled and CreateButton.IsEnabled. ContinueWith gives no guarantee of running on the UI thread, so touching Xamarin.Forms views there is wrong. The smallest fix is to wrap the continuation body in Device.BeginInvokeOnMainThread, keep the task.Result check unchanged, and close the extra parenthesis. Rewriting it with async/await would also work, but it is inside a Foreach lambda, and I would rather not change the control flow there.

In the scan handler, a successful parse fills RemoteReceiptProperties from TaxRegionFactory.Construct(...).ParseReceipt(result.Text), but it never leaves the scanner page. I add APIService.Pop(true) right after the parse so the user goes back to this view. In the else branch of the scan result, the code currently calls APIService.PopModal(). That probably pops the wrong thing, and it leaves the buttons disabled. I replace it with re-enabling ButtonsGrid and CreateButton so the user can try again. I should still check that PopModal wasn't covering some other modal case.

In the later completion callback, the if/else on Navigation.NavigationStack.Last() being CreateVoucher means the grid is enabled only when we are not on CreateVoucher, and CreateButton is never enabled. The await Task.CompletedTask branch does nothing, so I make both re-enable calls run every time. I leave the odd branch alone apart from detaching the else.

In the country filter, TaxRefundApp.Instance.ApplicationProperties.TaxAgentAccount.TaxAgent.TaxCompany throws when the account or agent is null, for example for a tourist who isn't linked to an agent. Null-conditional access plus CurrentTaxCompany?.IsResidenceFieldEnabled == true skips the market filtering safely. The inner uses of CurrentTaxCompany.ID come only after that check, so they are fine. Tests should cover these cases: cancelling a scan leaves both buttons enabled; a successful scan returns to this page; the delete prompt's "No" and "Yes" both update the UI without thread exceptions; and the country list loads with a null TaxAgentAccount.